Copying a shipment from the Brirenex manager does not work properly when the source shipment is domestic. The copy opens in the shipment editor, but when it is saved it is not confirmed under the company of the current line, so saving probably fails or ends up under the wrong company. What we want is this: a copied domestic shipment, saved from the editor, is stored as a new shipment, confirmed under the line's company, and the editor then shows the new shipment's number. Copying is a routine way to create shipments, so it has to behave the way a fresh one does.

In the manager control, the copy handler returns early if nothing usable is selected. Otherwise it builds a ShipmentCrudProcessor from only the startup context's MainForm and Role, then calls CopyShipment with the selected shipment_id. That processor therefore has no idea which line or company the user is working under. For an ordinary edit that may not matter. A copy, though, is a new shipment, and once it is saved within the country it has to be confirmed under some company. With no profile passed in, the processor can only fall back on whatever the bare role gives it, and that is probably the cause.

The control already knows the line, so the fix belongs there. I will give the processor a BrirenexRoleProfile built from the line: LineName as Name, CompanyId, and ShipmentTemplates as ShipmentDestinations. The handler may be called with no line yet, so before building the profile I fall back to brirenexContextSelector.GetCurrentLine(). The processor could also work out the company by itself, but that means a second lookup, when the caller holds the exact line the user has chosen. I still need to check whether GetCurrentLine can return null in this state, because the profile is built from line straight away. The reload that follows the copy and the way exceptions are handled stay as they are.

The test needs a domestic source shipment. I seed shipments 101 and 106, plus a template whose ShipmentIndex is "0001-Road|^". Shipment 106 gets country code BG, post code 4000, a Usr and a matching ShipmentContainer, while 101 stays the Munich one. Two dialog hooks drive the flow. One accepts CopyShipmentForm with OK. The other, once the ShipmentEditorForm is shown, invokes its private btnSave_Click through reflection, records the form's Text, and then cancels.

The test opens NE_BrirenexManagerForm and waits until shipmentsBS holds more than one row. It then selects 106 and performs a click on btnCopyShipment. The test must pin down two things: the server reports no errors, and exactly one new Sg exists whose id is neither 101 nor 106. It must also check that the editor's title after saving is "Пратка " followed by that new id, which proves the copy was actually saved and confirmed.